The device-info business class builds the cache key "wg_deviceinfo-" plus the device ID by hand in every method that invalidates a device's cache entry: updating a field by ID, deleting one device, deleting a list, and updating by a where clause. Keeping this key in several places risks drift if the prefix ever changes. Eviction should be defined once, with unchanged behaviour.

Right now UpdateField(int, string), Delete, DeleteList and the where-clause UpdateField each call Msg.Common.CacheHelper.Remove with their own string concatenation of "wg_deviceinfo-" and an ID. The IDs arrive in different shapes: an int, a trimmed string from splitting the comma list, and a DataRow cell value from r["DeviceID"]. I want a single private helper that does the removal, and each of those four places calls it. Taking the ID as object lets all three shapes pass straight in, and string concatenation formats them the same way the inline code did, so the resulting keys don't change. The int overload gets boxed, which is harmless here.

I'm keeping the helper private and not reaching for a shared key-builder in CacheHelper. Other classes may read the same key (probably a GetModel-style cached lookup). If one does, it still spells the prefix out itself and needs a look. A test should confirm that after Delete, DeleteList (including entries with spaces around commas) and both UpdateField overloads, the matching "wg_deviceinfo-" entries are gone from the cache.